The reporting controller in QB.Core.Controllers.Reporting pulls in many namespaces it never uses, including Word, Excel, remote-call and form-helper libraries. This is noise for readers and creates needless compile-time coupling to those assemblies. Only the imports the file actually needs should remain.

The file's using block mixes directives it relies on, such as DevExpress.XtraRichEdit, RazorEngine, NPOI and the reporting services, with ones it probably never touches. The likely unused ones include QB.Infrastructure.ViewModel, QB.JointData.Models, QB.JointData.Services, QB.Main.ProjectManager.ViewModel, QB.Main.Modules.Controllers, QB.Core.ViewModel, the executives and controls namespaces, CC.Office.Word, CC.Data.RemoteCall.Client, QB.Library.Excel, CxHH.Base.FormCommom and QB.JointData.共用.CommonTools. They make the file look dependent on assemblies it does not need, and they invite name clashes. The same cleanup is going across many other controller, evaluation and QdAnalyzeReport files, so I handle this file the same way.

I am removing directives only. I leave code alone and do not reorder or touch the imports that stay. Before dropping each namespace I have to check that no type or extension method in the file resolves from it. Extension methods are the easy one to miss, because the compiler flags a missing type but a vanished extension can fail in less obvious ways. The test is simple: the project builds with no new errors, and the report generation paths produce the same output as before.